Creating an alliance from the create form can go wrong in two ways. If the player never changes the icon after opening the form, the request and the diamond check can use an icon other than the default icon the form shows. This can happen on a first open or after reopening the form. Also, when the game runs in a language other than Chinese, leaving the name box at its placeholder text is not treated as an empty name. Creation should always use the icon and cost the form displays, and the placeholder should count as no name in every language.

Today, when the form opens, it shows the cost for icon 1 and sets `_lastSelectedIconIndex` to 1. It does not touch `_selectIconIndex`. The create handler, however, reads `_selectIconIndex` both for the diamond check (base `CreateCostDiamond` plus the icon's `DiamondCost`, compared against `PlayerGameInfo.Diamond`) and for `GangInfo.RequestCreateGang`. So a player who opens the form and presses create without picking an icon gets a check and a request built from whatever `_selectIconIndex` happens to hold. That could be its default value or a value left from an earlier open. Either way, it can disagree with the cost label.

I could fix only the reset. But the cost label and the open-time state already treat `_lastSelectedIconIndex` as the icon the form considers chosen. So I'm making the create handler read `_lastSelectedIconIndex` for both the cost check and the request. That keeps the label, the affordability check and the request on one value. I also reset `_selectIconIndex` to 1 in OnOpen, so the two fields start out agreeing and no stale value survives a reopen for any other code that still reads it. I still need to check the icon-selection handler to confirm that it updates `_lastSelectedIconIndex` when the player picks an icon. Otherwise, changing icons would stop reaching the request.

The placeholder check compares the whitespace-stripped name against the literal key "输入联盟名称". OnOpen sets the placeholder from the localized string, so in other languages the displayed text never equals the key. The fix compares against `GetLangString("输入联盟名称")`, with whitespace stripped by the same regex used on the input. This matters because translated placeholders often contain spaces that the name stripping would otherwise remove from only one side.

A test should cover three cases. First, open the form, press create without touching the icon, and confirm that the request carries icon 1 and the affordability check uses icon 1's cost. Second, pick a different icon, close the form, reopen it, and create again; the request should be back to icon 1. Third, under a non-Chinese language with a placeholder containing spaces, submit the untouched placeholder and confirm that the "请输入联盟名称" tip appears and no request is sent.